The example video player leaves the hardware video plugin's playback running in two cases. One is when it is torn down while playback is set up but still waiting out its pre-playback delay. The other is when a video simply plays to the end. Both cases should release the plugin's playback, so that no decoder session is left behind.

Today the shutdown path inside the `m_initialized` check only acts when `m_isPlaying` is true. That path clears `m_issuePluginEvent`, stops coroutines and shuts playback down. During the delay before playback starts, `m_isPlaying` is probably still false while `m_issuePluginEvent` is already true, so that window slips through untouched. I could set `m_isPlaying` earlier, but that flag likely drives other behaviour, so widening the condition to `m_isPlaying || m_issuePluginEvent` is the narrower fix.

Separately, when `m_playbackJustFinished` is handled, the code stops the `PlatformVideoController` and the `AudioSource` but never tells the plugin. I want to add `HardwareVideoPlugin.Video_PlaybackShutdown()` there. I still need to confirm the flags are cleared after a natural finish, so a later teardown doesn't shut down a second time. A test should check two things: tearing down during the delay releases the plugin, and a finished video calls shutdown exactly once.